The linked queue has no tests, while the neighbouring linked-stack test already checks ordering. I want tests that confirm the queue gives items back oldest first. I also want a test that calling Prune on an empty queue is rejected by its "prunable" precondition and does not quietly do nothing.

The linked queue is built on the linked-list cell machinery. Put appends through the list's append body, LL.ebk. Item reads FirstElement().Item() and not the list cursor. That split is easy to get wrong: if Item followed the active cell, or Put inserted at the front, the queue would behave like a stack. The existing test shows the stack drains as "321". So I mirror it for the queue. I put "x", "y", "z", then loop while not IsEmpty, taking Item and calling Remove, and expect "xyz". Draining until empty also checks that Remove moves the front forward and that IsEmpty becomes true at the end.

For the contract side, I call Prune("x") on a fresh, empty queue. I assert that it throws TORDADOR_EXCEPTION with code 3 and tag "prunable". Code 3 is probably the precondition-violation code, but that is worth confirming. Checking the tag as well as the exception type makes sure the failure comes from the intended assertion and not from something like a null dereference.